When a column's binning is an odd number, the wavelength range derived for its channel comes out one unit narrower than the binning asks for, because both halves are rounded down. The span from WaveMin to WaveMax should always equal the configured binning, for odd and even values alike.

Today the channel range is built as nWaveLength[j] minus nBinning[j] / 2 for WaveMin and plus nBinning[j] / 2 for WaveMax. With integer division an odd binning loses its remainder on both sides. For 400 with binning 5 that gives 398 to 402, a width of 4. I will compute WaveMax as WaveMin plus the full binning, which gives 398 to 403. Even binnings keep their current values: 300 with 4 still gives 298 to 302. I could use a rounded-up half for the upper bound instead, but adding the whole binning to the lower bound makes the width exact by construction and leaves WaveMin unchanged. The behaviour when the wavelength is smaller than half the binning, where the ushort cast wraps, stays as it is.

The existing test column uses binnings 4 and 6, both even, so it cannot tell the old rule from the new one. I am changing the second binning to 5 so that an odd value is exercised. The test should pin down WaveMin and WaveMax for both channels. I still need to check its expected values so that channel B expects 398 and 403.